The traffic planner reads poorly in several places. Local variables carry names that say nothing or mislead: `ela` for the pose an approach draws, `cursim` and a redundant `dueAt` for the clock's display time, `auth` for a target's active path. The bank-angle formula also hard-codes the knots-to-metres-per-second factor instead of using the shared one. Nearby traffic code has the same kind of clutter. I want these names to say what the values are and the conversion to come from one place, with the planner's output left exactly as it is. That makes the file easier to review and maintain.

Today the approach branch in the planner's per-target loop asks the local approach for a pose with `At(drawAt, contacts, ...)`. It stores the result in `ela`, adds it to `plan.Move`, records `ela.Item2` as `LastPose`, and checks `CanHandOffTo` against it. The branch that starts a new local approach does the same on a single line with its own `ela`. That name tells a reader nothing. The value is the (item, pose) pair that gets drawn this tick, so I'll call it `drawn` in both places.

In the ground-clock routine the clock's display time goes into `cursim`, is compared against each deferred fix's `GotAt`, and is then copied into `dueAt` only so it can be passed to `PoseAt`. The copy adds nothing. I'll name the value `displayAt` to match `clock.DisplayAt`, use it for both the deferred-fix cutoff and the pose lookup, and drop `dueAt`. The comparison stays `displayAt < d.GotAt` with a break, so fixes still apply in arrival order and stop at the first one the clock hasn't reached. In `PoseAt`, the pattern variable `auth` for `t.Path` becomes `path`. The clamp of elapsed time to `[0, max(0, DurationSec)]` and the altitude, ground, AGL and bank overrides stay untouched.

The one change that isn't just a rename is the bank-angle helper. It multiplies ground speed by the literal 0.514444. The taxi router probably already exposes this factor as `MsPerKt`, and I'd rather point at that than keep a second copy of the number. That way the planner and the taxi code can't drift apart. Before doing it I need to confirm that `Taxi.TaxiRouter.MsPerKt` is accessible from here and holds the same value. Otherwise the bank angles shift slightly. I'm not adding a planner-local constant, because that would just be the duplication again under another name. The comment that cites 0.514444 stays accurate as long as the values match, but its 250 kt example works out to about 35 degrees, not 40.

The sibling files get the same treatment. In the light table, the temporary `c` returned straight away gives way to returning the `with` expression directly. In the taxi router, a `uint` seed that is cast back to `int` becomes a plain `int`. That cast round-trip is value-preserving in C#'s default unchecked context, though I should check the project doesn't enable checked arithmetic. A segment heading named `sp` becomes `segHdg`. In the feed, the radius and aircraft-count defaults take their values from the settings defaults, whose values I'll check against 40 and 20. `fastMoves`, which is true on a full pass, becomes `fullPass`. `slot` becomes `shown`, since it holds `sink.Shown`. The `links` list becomes `orphans`, since it collects ids to forget.

None of this should change behaviour. The edge cases to watch are the ones where the rename or swap could quietly touch meaning. First, the deferred queue must still stop at the first fix the clock hasn't reached, and `RemoveRange` must still drop only the folded count. Second, a held clock with `Pace == 0` must still zero ground speed. Third, the handoff check must still use the freshly drawn pose rather than a stale one.

For tests I'd pin the bank calculation with a few known inputs, including the 250 kt at 3 deg/s case clamping to `MaxBankDeg`, to catch any mismatch in the shared factor. I'd also run a ground-clock scenario with queued deferred fixes straddling the display time and assert which fixes apply and what pose comes out. Existing planner and taxi-router tests should pass unchanged. So should a repeated-departure case checking that the hold seed is the same.